The country helper in the helper namespace is a stub. Its constructor ignores its arguments, so every Country comes out empty. Equals treats any two objects as equal, and ToString returns null. GetCountries returns an empty sequence. The account request form now fills its country combo box from this helper and then selects index 0, which fails on an empty list. The helper needs to return a real, de-duplicated list of countries sorted by display name, and each entry needs to show its display name in the list.

Right now Country drops everything passed to its constructor. GetHashCode returns 0, Equals returns true for any object, and ToString returns null. ToCountry returns null and GetCountries yields nothing. A combo box filled from this would be empty, and setting SelectedIndex to 0 afterwards throws. So the helper has to produce real data before that form can work.

First I store the four constructor arguments in their backing fields. I base identity on the two-letter ISO code: Equals compares that field, and GetHashCode returns its hash, or 0 when it is null. ToString returns the display name so the combo box shows readable text. ToCountry builds a Country from a RegionInfo's two- and three-letter codes, English name and display name. I build from the specific cultures rather than from a fixed table because the machine already knows its regions, and the names come out localized.

In GetCountries I enumerate CultureTypes.SpecificCultures and skip anything whose LCID matches the invariant culture. I then build a RegionInfo from each culture name. Some names may not map to a region, so I catch ArgumentException and drop those entries. Many cultures share one region, for example several languages spoken in one country, so Distinct relies on the new equality to collapse them. The result is ordered by DisplayName. A test should check that the list is non-empty and has no repeated two-letter codes. It should also check that the list is sorted and that two countries with the same code compare equal and have the same hash.